Touch events sent to the device carry the wrong pressure. A press (any action except up) is encoded as almost no pressure, so apps that read touch pressure treat our touches as barely touching. A press should be sent at full pressure and a release at zero.

When building the touch message, the serializer sets pressure to 0f for AMOTION_EVENT_ACTION_UP and 1f for everything else. It then casts that float straight to ushort and writes it as big-endian at offset 22. The field is a 16-bit fixed-point value, probably where the receiver reads 0xFFFF as 1.0. A direct cast turns 1f into the raw value 1, which is a tiny fraction of full scale, so every down or move event reports near-zero pressure.

The fix is to scale the float by ushort.MaxValue before the cast. Then 1f becomes 0xFFFF and 0f stays 0. I am not special-casing the value to 1.0 → 0xFFFF. Scaling keeps the conversion correct if pressure ever becomes fractional. It also stays in range, because 1f times ushort.MaxValue is exactly MaxValue. The buttons fields at offsets 24 and 28 are not part of this fix.

A test should serialize a down event and assert that bytes 22–23 are FF FF. It should also serialize an up event and assert that those bytes are 00 00.